The routine that finds the next free id by reading the current maximum id from a table names its command and reader with a "2" suffix. That suggests a second query that doesn't exist and makes the code harder to read. I'd like plain names, with no change in behaviour.

Right now the method builds a query that selects COALESCE(max(id), 0) as ultimo from tableName. It runs the query through cmd2 and rs2 on conn.getSysConn(). If a row comes back, it reads ultimo into next with SKUtils.getDBInteger, then closes the reader and disposes the command. Afterwards next is forced to at least 1. Here the "2" suffix carries no meaning and reads like it pairs with an earlier cmd/rs. I want to rename the two locals to cmd and rs and leave everything else alone.

Before renaming, I need to check that the method declares no other cmd or rs that is still in scope at this point. If it does, the rename clashes and won't compile, and I'd need a different name. Nothing else in the flow changes: same SQL, same Read check, same default passed to getDBInteger, same close and dispose order. A test only has to show the returned id is unchanged for an empty table and for a populated one.